Three calls into the AxisVM API, the two bulk node deletions (axNodes.BulkDelete) and the line intersection (axLines.CrossLines), wrap their id arrays in an explicit cast to Array. The cast is noise and hides what is really being passed. It should go, with the calls passing the id lists' arrays directly and behaving as they do now.

At these three sites the code builds a typed array with ToArray() on an id list (pointIDsToDelete, node_del_ids, lineIDsAll) and then casts it to System.Array before handing it to BulkDelete or CrossLines. The element type is probably int, but that is worth confirming. The cast is redundant if the parameter is declared as Array or as an equivalent interop type, because a typed array already converts to it implicitly. It also reads as though some conversion were needed, which is misleading. I want to drop the cast at every site rather than leave some behind, so the calls stay consistent. The surrounding code stays as it is: the deletion order that the comments describe, the _int/_int1 return values, and the negative-return check on CrossLines that reports through AddError.

The risk is overload resolution. If the interop signatures take something other than Array, such as a ref parameter or an object, removing the cast could change which overload is picked or break the build, so I still need to check those signatures. A build confirms the change, and nothing should behave differently. A test would pin down that bulk node deletion still removes exactly the listed ids, and that a failing CrossLines still gets recorded as an error.